The MigrationTool sources have accumulated dead code and redundant constructs that trigger compiler and analyzer warnings. Examples are unused locals, a variable that is initialized and then immediately overwritten, a pointless null-coalescing fallback, and redundant using directives. The goal is a cleaner build with no behavior change.

In the report-building finally block, migratedModelFiles is declared as false and then unconditionally reassigned from AddMigratedFilesToReport. The initial value is never read, so I fold it into a single declaration like migratedFiles beside it. In AppendSeparatorIfNeeded, the expression ToString() ?? "" uses a coalesce that can never fire, because char.ToString() does not return null. Dropping it leaves EndsWith with ordinal comparison behaving exactly as before, so paths already ending in the separator are still left alone.

The same cleanup applies elsewhere in the tool. That covers unused locals such as engine, dllPath and numChildren, redundant parentheses around a GetRStringFormat call, and using MigrationTool directives inside files that already sit in that namespace. I need to confirm that the removed engine and GetTestStandPath lookups had no needed side effects. No new tests are required. Existing coverage should still show the same report text, including the configurations help line appearing only when configurations were migrated.